Unit tests for the UI kit components (buttons, sprites, labels, animated sprites) cannot currently build a minimal scene. The scene-setup helpers that make placeholder sprites and the standard cameras are private to Scenes. Tests need them so they can exercise real components in a realistic setup.

Scenes has a private helper, Blank, that makes a placeholder Sprite from a new Texture2D with a given name and size and a centred pivot. It also has a private Cameras method that creates "Main Camera" and "UICamera" at z = -10. New kit tests want both. They give sprites known pixel sizes so that collider sizes and widths can be asserted, and they need Camera.main so that WorldToScreenPoint can drive mouse input. Copying this logic into the tests would let the fixtures drift away from what real scenes build.

The simplest fix is to make Blank and Cameras public and leave their behaviour unchanged. Silence and Obj can stay private, since the tests shown use neither. Calling Cameras directly on a fresh world should be fine, but I should check that nothing else already creates cameras with the same names. The tests pin down the measurements: a 200-wide blank sprite gives a collider width of 2, and the animation frames keep their names ("f3").